The import does not currently prove that test instructions survive the move onto a station. Both tests and subject tests can point at an HTML instruction text, but the archive fixture never includes one, so that link is never exercised. The import should bring the instruction text across and keep the subject test pointing at it, with a test that fails if the reference breaks.

The fixture in Archives builds a central-side export by adding one record per XML file. For the test side, main_Test gets only a name, description and duration, and main_SubjectTests only links TestId, SubjectExamsId and ParallelId. Nothing fills HtmlTextId, and no kim_HtmlXmlText rows are produced. So whatever the import does with instruction HTML, whether it copies it, drops it, or breaks the reference, the current tests cannot tell. I'll add a kim_HtmlXmlText record carrying a short "<p>Инструкция</p>" body and point both main_Test and main_SubjectTests at it through HtmlTextId.

I'll give the HTML row Id 7 instead of 1. Most other fixture rows here use Id 1, so a wrong join would still match by chance. Id 7 is deliberate and unlikely to match anything unless the reference really survives. The related import logic probably also needs work. The HTML table has to be imported, likely before the tests that reference it, and its ids have to be kept or remapped the same way. That code still needs a look. In ImportTests I'll join main_SubjectTests to kim_HtmlXmlText on HtmlTextId and assert that the returned Html equals the instruction text. This checks the row arrived, the text is intact including Cyrillic, and the foreign key still resolves.